The hero dialog offers taps that do nothing useful, and nothing guards against this. The knight's locked skills (no passive, and overpower at transcendence 0) should not act as hold targets. The relic details' rank-up and level-up controls should stay hidden until a relic is picked. Tapping a picked shield onto the empty attack slot should open no equip or replacement popup and log no exception. We need coverage that keeps these screens from offering actions the player cannot take.

The test class already drives the hero dialog through UI taps. Its tests cover equipping relics and levelling up a relic in the third (health) slot. None of them check the negative side: controls that should not appear, and taps that should have no effect. That leaves a regression open. A locked skill could become a hold target, rank-up and level-up could appear with no relic selected, or the wrong slot type could quietly open an equip flow. I want one test that pins all of this down, working only through what the player sees.

For skills, I assert that exactly two SkillInfoComponent objects exist after HeroDialog(). That is probably the knight's unlocked skills only, so the locked passive and overpower are not there to hold. I should confirm that count against how locked skills are built. For relics, I open RelicManagementButtonContainer and wait for the equipment dialog to initialize. I check that RankUpButtonContainer and LevelUpButtonContainer are both hidden, then tap m_Content to pick a relic and check that both now show. Then I tap slotButton#1, which I take to be the empty attack slot while the picked relic is a shield, and run about ten frames so any deferred handler gets to fire.

The harm could show up as an exception rather than a popup. So I hook Application.logMessageReceived from the relic taps onward, collect entries of LogType.Exception, and unhook before asserting. The final checks are that the exception list is empty and that neither EQUIPMENT_REPLACEMENT_CONFIRMATION_POPUP nor EQUIPMENT_EQUIP_CONFIRMATION_POPUP is visible.